The owner-draw handler of our custom combo box copies `this` into a local `combo` variable and then reads `Items`, `BackColor` and `Text` through that alias. The alias adds no meaning and makes the drawing code noisier than it needs to be. Other places in the codebase have the same kind of redundant temporaries. This is a readability cleanup: the handler should read the control's own members directly. Drawing must stay exactly the same, including disabled graying, per-item colors and fonts, the selection background blend, and multi-line text shown with "|".

In the draw-item override, `ComboBox combo = this;` is declared right after the early return. Every later access goes through it: `combo.Items[e.Index]` to check for `ColorComboboxItem` and `FontComboboxItem`, `combo.BackColor.R/G/B` to blend the selection background with the foreground color, `combo.Items.Count` to decide whether to draw text, and `combo.Text` as the fallback when `e.Index` is -1. Because the method is an instance override on the control itself, `combo` is always the same object as `this`. The alias only makes a reader wonder whether another control is involved.

I will drop the local and use the inherited members unqualified, which is what the rest of this class probably does. I could keep `this.` prefixes instead. Plain member names are shorter, though, and nothing here hides them: no local or parameter is named `Items`, `BackColor` or `Text`. That leaves the choice open. The same cleanup is happening in other files, so this one should follow the same style. Examples are the `closing` delegate that no longer needs a null check, the `rt` and `d` rectangles that are inlined, and the `info` variable in `createKeywordInfo` that now returns directly.

Behavior must not change at all. Each expression has to read the same value as before. In particular, the order of checks stays the same: disabled first, then the color item when `e.Index >= 0`, then `SystemColors.WindowText`. The `e.Index > -1 ? Items[e.Index] : Text` fallback also stays, so with no selection the current text is still drawn. The r/g weights of 24/8 and the b weights of 28/4, each divided by 32, stay untouched. The centering still measures with `e.Font`, even when an item supplies its own font. I also need to make sure nothing further down the method, beyond the lines I am editing, still refers to `combo`, or it will not compile.

To verify, compiling is the main check. After that, a quick visual comparison is worth doing: a list with a `ColorComboboxItem` and a `FontComboboxItem`, the control disabled, an item selected, and an entry containing "\r\n". These should render the same as before. If a rendering test exists, it can pin the selected-background color computed from `BackColor` and the item's `ForeColor`.